The serial service's public message event is still called OnR3actorMessageReceived, and some comments say "R3akor" or "TELDEMEX Message Senders / Peltevan Rs". None of these match the Peltevan library's naming. Callers subscribing to incoming messages have to use an unclear, misspelled name. The event and related wording should use the Peltevan name consistently, and behaviour should stay the same.

PeltevanSerialService exposes the event OnR3actorMessageReceived. Its frame handler copies the event into a local subscriber before the null check and invoke, so removing a handler partway through cannot cause a race. The comment on signal group 0x00 calls it "Main R3akor messages", and the sender region is labelled "TELDEMEX Message Senders / Peltevan Rs". These names don't fit the rest of the library, which is built around Peltevan types like BasePeltevanMessage and PeltevanMessageReceivedArgs. They also make the public API harder to discover.

I'll rename the event to OnPeltevanMessageReceived. I'm doing a plain rename instead of keeping the old name as an obsolete alias, because the known subscriber is our own logging code. That code unsubscribes and then resubscribes HandleIncomingMessage so that calling it twice still delivers each message once. Its stop path also detaches the handler. Both places have to switch to the new name together, or the build breaks. The local-copy pattern stays unchanged. I'll also fix the region label and the group-0x00 comment. Other callers in the project probably still need a search for the old identifier. A test should check that a handler attached through the new event receives a decoded frame exactly once after logging starts twice, and receives nothing after logging stops.